Across the codebase, local variables that hold a looked-up service are all called `service`, whatever service they hold. In `ShipDesignEditionPanel`, the Prism game service fetched when the panel opens and the event service used to send tutorial notifications are both named `service`. The same happens in other classes that fetch several kinds of service. That makes the code harder to read and to search, and it is easy to mix up which service a call goes to. Each of these locals should have a name that says which service it holds. Behaviour must not change at all.

Right now the panel fetches services through `Services.GetService<T>()` and always stores the result in a local called `service`. One place gets an `IPrismGameService`, and when it is non-null it sends `PrismDataType.ScreenOpened` with `base.name`. The other three places get an `IEventService`, assert it is not null with `Gui.AssertNotNull`, and notify an `EventTutorial_SimpleActionExecuted` for the player empire. Two of them send "ShipDesignEditionPlaceModule" and one sends "ShipDesignEditionSelectHull". Nothing here is broken. The only problem is the name: a reader has to look back at the declared type to know which service `service` is, and searching for "service" finds every one of these lookups at once.

The fix is to name each local after its type, so `prismGameService` and `eventService`. This matches the pattern I'm applying in the other classes too. There the locals become `positioningService`, `entityRepositoryService`, `eventService`, `gameService`, `visibilityService`, `questRepositoryService`, `allianceRepositoryService` and so on. The one rule is that the name says what the service is. I'm not going to turn the lookups into fields or cached properties, even though the three event-service lookups here repeat the same code. That would change when the service is resolved, and it would turn a pure rename into a behaviour change. I'm also not adding a helper for the tutorial notification, for the same reason.

Edge cases are few. Each local is declared inside its own method or block, so the new names cannot shadow or clash with anything else in the method. The same holds for the one inside the loop over `slotItems`, which sits just before `return`. The null check on the Prism service stays as it is, and so do the asserts on the event service. The string arguments and the call order must stay exactly the same. In particular, `AddModuleToSlot` still runs before the notification, and `Refresh`, `IsDesignModified` and `Dirty` are still set before the hull-selection notify.

The same rename has to go through every other file that uses `service` as a generic local. In the files with more than one repository lookup, I need to make sure each rename covers every use inside that block. A leftover reference to `service` would fail to compile, so the compiler will catch any I miss. The `DepartmentOfDefense` block that now declares `designRepositoryService` still needs a look, to make sure its later uses inside that block were updated as well.

Since this is only a rename, a test should show that nothing changed. Opening the panel should still notify Prism with ScreenOpened when the service exists. Placing a module, by drag-drop or by auto-placement into the first compatible empty slot, should still send exactly one "ShipDesignEditionPlaceModule" tutorial event. Selecting a hull should still send "ShipDesignEditionSelectHull" and mark the design as modified.